In scr_Mammy, the code that flips the object's horizontal scale declares a temporary Vector3, sets it to Vector3.zero, and then overwrites it straight away with the current local scale. Tidy this so the script is shorter and easier to read, keeping the flip behaviour exactly as it is.

Right now the script draws a random value, sets nX to -1 when tmpRandom is 0 and to 1 otherwise, and then prepares a temporary Vector3. It first sets that vector to Vector3.zero and on the next statement replaces it with transform.localScale. The zero is never read, so the first assignment, and the comment that explains it, do nothing. I'll start the variable directly from transform.localScale and merge the two French comments into one that still says it holds the current scale. Everything after that stays as it is, including multiplying tmpVector3.x by nX.

Vector3 is a struct, so the copy behaves the same whether it gets an initial value first or not. There is no edge case to handle. A test only has to confirm two things: x still flips sign when tmpRandom is 0, and y and z come out unchanged. Other scripts that follow the same pattern probably deserve a look as well.